Fade-in and fade-out durations are read back wrongly when the user's regional settings use a comma as the decimal separator. A saved value like "1.5" can come back as a different number or drop to the default. Settings should load the same numbers on every machine, whatever the locale. Resetting to defaults should also use the declared show-duration default rather than a literal 3.

Right now the loader reads FadeInDuration and FadeOutDuration with the two-argument Double.TryParse, which uses the current culture. A value that does not parse falls back to FadeInDurationDefaultVallue or FadeOutDurationDefaultValue. The worse failure is silent. That overload also allows thousands separators, so in a culture where "." is the group separator, "1.5" probably parses as 15 instead of failing. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float leaves out thousands separators, so a stray group mark makes the parse fail and use the default rather than give a wrong number. This only makes sense if saving also writes invariant-formatted numbers, and I still need to check that the save path does so. I am not trying the current culture first and then invariant, because a string like "1,500" is ambiguous between the two and one parser would quietly override the other. Files written earlier under a comma culture, such as "1,5", will now fall back to the default. That seems acceptable.

While I am here, the reset-to-defaults path sets ShowDuration to a literal 3 while every other field uses its named default. I am switching it to ShowDurationDefaultValue, which I expect is already defined next to the other defaults. A test should set the current culture to something like de-DE and load "1.5", expecting 1.5. It should also check that "350" stays 350 and "abc" becomes 200. A final check should confirm that a save-then-load round trip keeps fractional durations.